The enemy tests build their scene scaffolding by hand, over and over: create a GameObject, parent it, add a component, and sometimes deactivate it. In the librarian boss test this takes six lines just to get a "Book" animator with a "Sprite" renderer under "DamageArea". The setup should read as briefly as the thing it builds, so the tests stay easy to scan and to keep in line with one another.

In the librarian damage test, the boss setup callback creates a "Book" GameObject and parents it under the boss's "DamageArea" without keeping world position. It then adds an Animator to the book, creates a "Sprite" child under it, and gives that child a SpriteRenderer with a Sprites/Default material. The same new-parent-add pattern shows up across the enemy test files, so I want shared helpers in the World test kit. World.Part<T>(parent, name) makes the named child, adds T, and returns it. World.Off(name, parent) makes the named child inactive and returns the GameObject, without adding a component.

Here I use Part for the Book animator, then Part on book.transform for the sprite, and set the material straight on the renderer it returns. Parenting should still keep local position, and the Animator and SpriteRenderer end up in the same place as before. The test's assertions don't change. What the test pins down is only that the boss still finds its book and sprite, so it should behave the same after the cleanup.